Config helpers quietly hide broken data. A null node, a non-object node or a missing value gets treated as absent. The helpers fall back to a default string or an empty list. We want malformed or missing config to fail loudly at the point of access, so mistakes surface early.

Right now `HasJsonKey` returns false when `data` is null or not an object, and only otherwise asks `ContainsKey`. `Json2String` returns `defaultValue` when `data[key]` yields null. `toList` returns an empty list for a null node. Each guard turns a structural problem in the config into a plausible-looking value, so a typo or a wrong node type goes unnoticed. I want to drop these guards so the JSON library's own exceptions propagate.

The side effects need care. `HasJsonKey` on null data will throw a null reference. On an array or scalar, `ContainsKey` probably throws too, so callers that probe mixed node types need a look. The `defaultValue` parameter of `Json2String` becomes effectively unused. Whether a missing key now throws or returns null depends on the indexer, and that needs checking. Tests should assert that null data, a null value and a null list node raise errors instead of yielding defaults. Well-formed arrays and strings should convert exactly as before.